Several region labels in the shell test class carry leftover "F1"–"F5" prefixes ("F1 Start", "F2 View > Navigator" and so on). The prefixes mean nothing to anyone reading the file. The labels should simply name the feature each group covers, so the test file reads cleanly alongside its neighbours.

The test class groups its facts into regions labelled "F1 Start", "F2 View > Navigator", "F3 Help > About", "F4 Products" and "F5 Log Off". The number prefixes are unclear. Nothing in the tests refers to them, and they make the outline look like it is keyed to some external numbering that a reader has no way to find. This fits the same tidy-up in the framework code, where stale "menuStrip1" comments now name the actual menu items and a FieldInfo variable called myProperty becomes myField.

I'll strip only the "Fn " prefix and keep the rest of each label word for word, so the regions still line up with the test method names such as Start_…, ViewNavigator_…, HelpAbout_…, Products_… and LogOff_…. Region directives are purely cosmetic. The test bodies and any other regions in the file stay as they are, and no test behaviour changes, so no new assertion is needed. The only check is that the file still compiles with matching #region and #endregion pairs.